The mall sell panel still looks up the physical and magic upper attack bounds by their old property names, which no longer match the reworked character property enum. It should again find those two properties, so each one appears once in the combined range lines.

In the sell panel's property loop, the four attack bound properties are pulled out of tempItems and stored for the combined range lines. The physical branch compares funcType against CPT_PAPhyAttackCeil and the magic branch against CPT_PAMagAttackCeil. The property type has been reworked elsewhere: the equipment upgrade panel now matches CPT_PAttackMax and CPT_MAttackMax, and the tooltip code casts to CharPropertyType instead of Common.CharPropertyType. So the old ceiling names probably no longer exist or no longer mean the same thing.

I am repointing both conditions to CPT_PAttackMax and CPT_MAttackMax so that this panel uses the same identifiers as the upgrade panel. I am not adding aliases for the old names. The matched entries still go into phyFloorproperty and magFloorproperty. That naming looks odd next to "max", and I need to check how those variables feed the range text. The other two bound branches need a look too, in case they also use old names. A test should give an item physical and magic max attack properties and check two things: each is removed from the general list, and each appears exactly once in its range line.